When a window has several glass panes and pane info is set in Modify's Part O for only some of them, the info can be read back on the wrong pane. For example, if only the second pane is given info and the window is saved, the info comes back on the first pane after a reload. Pane info should always stay on the pane it was saved for, whichever panes carry info. Otherwise the user's per-pane settings silently move to another pane.

In the wrapper's loop over `win.Face.InnerFaces`, `paneCount` is incremented only inside the branch that needs a non-blank `GroupName` and a non-null `Tag`. Each written parameter is named `SELLARIO_PaneInfo_{namePrefix}{paneCount}`, so the numbers count only the panes that carry info. The existing comment says that `WrapPaneDetails` and `ClearPaneDetails` number every inner face. The two schemes therefore agree only when every pane has info or when the empty panes all come last. If only the second pane has info, it is written as pane 1 and then read back onto the first face.

The fix is to increment `paneCount` at the top of the loop body, before the info check. A pane without info then uses up its own number and leaves it empty. I could instead change the reader and clearer to count only panes with info. That scheme is fragile: the numbering would shift whenever a pane gains or loses info. The positional index already matches the face, so it is the better key. Whether old parameters are cleared before writing is something I should confirm in `ClearPaneDetails`, since a stale parameter from the old numbering could still be left under a shifted name.

The test writes a copy of house.txt with two generic-model panes of material=3 parented to window 40, and changes the window's own material to 5. It inserts the window and asserts that there are two inner faces. It then sets `FamilyWidePaneInfo = false` so the info is per pane, gives only `InnerFaces[1]` a group name and tag, updates, and reselects. It must pin down that the group names read back as "" and then "Casement", so the info stays on the second pane and the first stays empty.